Two faults in parameter backup and restore need fixing. First, if a backup file holds a STRING entry whose byte count does not match the variable, restore skips it correctly. But that entry then stays marked as new, the same check runs again on every cycle, and later edits to that STRING never reach the file. Second, a value changed while the shared write thread is already running can be missed, so the file is left stale. The wanted outcome: every change ends up in the backup file, and a bad or mismatched entry never blocks later backups.

On recover, the instance first takes the reloaded entry from arrData into myDataSet and myByteArr. Only after that does it compare the byte count with anyVar.nLength. On a mismatch it breaks out without copying, but by then its own snapshot has been swapped for the wrong-sized array, and NewValue is still set. Two things follow. The same rejection repeats every cycle. And, probably, every later change is compared against an array of the wrong length, so it is never written. I will do the length check first, on the list entry itself. On a mismatch I put this instance's own myDataSet back into arrData, which clears NewValue, and break. Copying the shorter of the two lengths would be the other option the loop suggests, but a half-restored STRING is worse than keeping the current one.

The second fault is in ExecuteWriteBackup. ThreadIsRunning is static, so one thread writes for all instances. Any request that arrives while that thread runs is simply dropped, even though the thread may already have read past the change. Starting a second writer is not an option, because two threads writing one file would race. Instead I add a static WritePending flag. Under a lock, a request made while the thread runs sets WritePending, and a request made while it is idle starts the thread as before. The lock keeps the check-and-start step consistent. BackupThread must then clear WritePending and write once more before it drops ThreadIsRunning, and that loop still needs a careful look.

The test should pin down three things. First, the mismatch case: a file holding "Sym.pbText=4100" recovers to done. After that, a new text with backup-on-change enabled must appear in the file as the full IecString80 hex. Second, the parse-error case now has a second bad line, "Sym.pbValue=forty". Recovery must still end in ErrorLoadValue with no done pulse, and pbValue must stay 42.

Third, I pass an extra instance whose Any carries only an int type handle and no value into the first backup runs. It holds no value, so it must not break the write or add a line, and the first line must stay "Sym.pbValue=42".